Reading an element of this Plate_PinpointConstraint collection, whether by indexer or through its enumerator, returns a wrapper that owns the element inside the collection's storage. Disposing or finalizing that wrapper frees memory the collection still uses. Element accessors should return non-owning views so the collection stays intact.

Today the indexer calls NativeInstance->Value(theIndex) and hands the pointer to the single-argument Plate_PinpointConstraint constructor. Both enumerator Current properties do the same with _iterator->Value(). The pointer refers to an element living inside the collection. Going by the comment on a similar accessor elsewhere, that constructor owns the pointer, so disposing the wrapper releases the element's memory. The collection later reads or frees that element again. I want the same element-access fix that is going into the other array and sequence wrappers: pass false so the wrapper only views the element.

One alternative would be copying the element into a fresh, owned native object. That would change the semantics, because the result would no longer alias the stored item, and it would cost an allocation on every read. So I am staying with non-owning views. GC.KeepAlive(this) stays in place, though a view can still outlive the collection, and that is worth noting. All three access paths need the same change. A test should read an element through the indexer and through enumeration, dispose the result, and then check that the collection still reads correctly and disposes cleanly.